The grid export handler carries clutter: a redundant `DataTable` alias in the usings, a needless cast on a `DataTable` value that is already typed, and an unclear variable name `dt22`. Tidy it so it reads plainly, without changing what the export does.

The export branch takes `gvCustSummary.DataSource` as a `DataTable` and calls `DefaultView.ToTable()` so the export keeps the order the user sorted the grid into. It then casts that result to `DataTable`, even though `ToTable()` already returns one. It stores the table in `dt22` and hands it to `ExcelOperations.exportsheet` along with the "BRANCHPODET" description and a name stamped to the second. The alias `using DataTable = System.Data.DataTable;` repeats what `using System.Data;` already brings in. It was probably added at some point to settle a clash with another `DataTable` type, so before I remove it I need to check that no other imported namespace in the file brings in a `DataTable` that would make the name ambiguous.

I'm dropping the alias and the cast and renaming `dt22` to `dt`. This is a cleanup only. The sorted-view export, the report description and the name format all stay the same, and there is no new logic to test. A manual export from a sorted grid that still yields a sheet in the same row order is enough to confirm it. The project also needs to build cleanly with the alias gone.